Screens that list the child permissions of a parent permission, such as the update data tools under their parent code, have no way to ask the model for them. Given a parent permission code, the model should return that parent's children, or an empty list when no permission carries the code.

This class already has shared helpers that filter the full role list by ID. For permissions, the data service offers GetAllAppPermissionsAndSystemTasks, which returns every permission including system tasks. Nothing in the model yet goes from a parent's code to its children. Screens are meant to pass a parent code such as the new appPermission.UpdateDataTools value, so the lookup has to be by code and not by ID.

AppPermissionCode is compared as a string, so I convert the integer with CStr. I load the list once, collect the IDs of every permission whose code matches, and then keep the permissions whose AppPermissionParentID is among those IDs. Collecting a list of IDs, not taking a single match, covers the rare case of duplicate codes. It also gives an empty result when the code is unknown. A test should pin down three things: an unknown code returns an empty list, the parent itself is not included, and only direct children come back, not grandchildren.